When the player walks into a locked door's trigger, the "Negative_Beep" plays once for every entry in the door's Admittance list, not once per entry into the trigger. Doors with several admitted names stack the beep. It should sound once each time the player enters the trigger.

In PickUp's OnTriggerEnter, the check for the player entering trigger 0 while LOCKED is true sits inside the loop over Admittance. The condition doesn't depend on the loop index: it looks only at Enter.name against Player.name, TriggerNumber and LOCKED. So the same AudioController.Play("Negative_Beep") call runs once per Admittance element. I'm moving that block out of the loop so it runs after the loop finishes. That keeps the per-name handling inside the loop unchanged and makes the beep depend only on the entry event. I'll also fix the comment above the loop, which currently describes the repeated beep.

I'm not adding a guard or a "played" flag inside the loop. A loop-independent check belongs outside it, and that is simpler.

One edge case: the loop body might change LOCKED before the check runs. With the check after the loop, it sees the final state, where inside the loop it saw the state at each pass. I still need to look at what the loop body sets to confirm whether that changes behaviour. A test should put several names in Admittance, walk the player into a locked trigger 0, and assert the beep was requested exactly once.